The desktop client and the configurator have collected small bits of redundant code: strings converted to strings again, doubled `.ToString().ToString()` calls, stray empty statements after semicolons, a verbatim empty-string prefix on a path, a needless integer conversion, and an object created in the `Proxy` constructors that is never used. None of this changes behaviour, but it makes the code harder to read and invites copy-paste of the same habits. I want these spots tidied so that everything the user sees stays exactly as it is today: window title, tray balloon texts, counters, log messages and file checks.

The main form builds its title from `Application.ProductVersion`, which is already a string, and still calls `ToString()` on it. In the balloon code, the error counts go through `.ToString().ToString()` in the download branch, the upload branch and the combined bubble. The second call does nothing. Two label updates, `lblPocetOdeslanych` and `lblPocetPrijatych`, end in `; ;`, which leaves an empty statement behind. None of this is a bug. It is noise that makes a reader wonder whether something subtle is going on.

The cause is the same everywhere: defensive or accidental conversions that add nothing. I will drop the extra `ToString()` calls and the stray semicolons. I will keep the single `ToString()` on each count passed to `string.Format`, so the arguments to `Resources.bubbleWarning` keep the same type and the same text. I could remove those calls too, since `string.Format` formats integers itself, but keeping them limits the change to the clearly redundant parts. The combined bubble keeps its existing behaviour: it always uses the warning text and the info icon.

The other files have the same kind of leftovers. Each `Proxy` constructor creates a `Server.Soubor` into a local `s` that is never read, so I will remove it. I should still check that constructing `Soubor` has no side effects, though as a web-service data class it probably has none. `Path.GetFileName` already returns a string, so its `ToString()` goes in the two log calls. The date string passes `DateTime.Now.Year.ToString()` into a `{0}` slot. Passing the int directly gives the same digits, because both paths format with the current culture and no format specifier. `Convert.ToInt32(NastaveniAplikace.LogMazatPoDnech)` can become a plain assignment only if that setting is already an `int`. It probably is, and the compiler will confirm it. In the configurator, `@"" + cestaNastaveni` is just `cestaNastaveni`.

On edge cases: `Application.ProductVersion` with or without `ToString()` gives the same title, which is also reused as the tray icon text and balloon title. If any value that loses a `ToString()` were null, `ToString()` would throw where concatenation or `Format` would not. So the only difference is that a crash path goes away, and the visible output is identical. `Path.GetFileName` returns null only for a null input. The date format specifiers `{1:00}` and `{2:00}` on month and day are left alone, so zero padding stays the same.

Nothing else should need to change. There are no new members, resources or settings, and resource strings such as `bubbleWarning`, `logPrilizVelkySoubor` and `logSelhaniArchivace` are untouched. I will look for other uses of the removed local `s` in the constructors, though I expect none, since it was scoped to each constructor. The build will show whether `LogMazatPoDnech` has the expected type.

A test should pin down that the form title is "MediDat klient " followed by the product version, and that each balloon type produces the same text and icon as before, for zero and non-zero error counts. It should also check that the date property still yields an eight-digit yyyyMMdd string with padded month and day, and that log cleanup still reads the day count correctly. For the configurator, the check for `nastaveni.xml` should behave the same when the file exists and when it is missing.